The UI tests for payment transactions have no coverage yet of two entries in the main menu: "Nachnahme (neu)" (cash on delivery) and "Verrechnungsscheck (neu)" (crossed cheque). Both open the ZahlungsVorgangDiskret dialog. Nothing checks that entering data there and confirming with OK actually saves it.

I want two end-to-end tests that go through the real menu and dialog and then look in the database:
- For cash on delivery, the COD amount and the remark should land in the order's extra data.
- For the cheque, the first grid row should land in the order's detail lines.

Otherwise these paths could break without anyone noticing.

The test class already drives the running program through `programm.Lauf`. It opens menu entries, runs callbacks inside a named window, and can trigger OK without waiting via `nurAnstossen`. It then checks the closing messages through `programm.Geschlossen`. Helpers such as `Eingeben`, `Ok`, `Feld`, `Sichtbar` and `EigenesKonto` already exist, and `Db.Tabelle` reads from the mandant database. Other tests use these to check saved payment orders and their `TZahlungsverkehrVorgangDetail` rows. Cash on delivery and crossed cheque, both started from the main menu, have no test yet.

Both dialogs need an own account before anything can be saved. So the first step is a small window callback that sets `SelectedValue` on the `EigenesKonto` combo box. It takes the account id parsed from `Programmlauf.Argument`, because callbacks only receive the form and pass data through that argument. I keep this as a separate helper because both tests use it.

For cash on delivery I reuse `Eingeben` with "Feld=Wert" arguments for these fields:
- `VZweck1`
- `Betrag`
- `NNBetrag`
- `Bemerkung`
- `Datum`, which is cleared

The remark gets a random suffix from a GUID. That lets me find exactly one row in `TZahlungsverkehrVorgangZusaetzeNN` even after many runs, so the query can use `Single()` without depending on leftover data. I join to `TZahlungsverkehrVorgang` and assert three things:
- the COD amount is 42
- the type `ZahlungsverkehrVorgangTyp_FixedChoiceID` is 9
- the order amount is 40

Checking both amounts shows that the two fields are not mixed up.

The cheque dialog is different. Its data is in the `DGVVZweck` grid, not in plain text fields. Typing into the cells through UI events would be fragile. Instead I take the `DataRowView` behind row 0 and set these columns directly:
- `_vew_ScheckNr`
- `_vew_VerwendungsZweck`
- `_vewcy_Brutto`
- `_vew_BLZ`
- `_vew_Konto`

After that I call `EndEdit`. Because this skips the grid's own editing, I first assert that each column is not `ReadOnly`. That way the test still catches a grid a user could not fill in. The cheque number is a random six-digit number, passed as the argument, and it serves as the lookup key.

After OK, both tests require that `Geschlossen` returns no messages. The messages are joined into the assertion text, so a validation error shows up in the failure output. For the cheque, one query joins detail and order by `ZahlungsverkehrVorgangID`, filters by `ScheckNr` and returns exactly one row. I compare the whole row as one string: line number 1, purpose "Rechnung 77", gross 120 and type 5. The gross goes through `Convert.ToDecimal` so its formatting stays stable.

One edge case is that row 0 must already exist when the dialog opens. The summary states this ("the grid shows the cheque's rows"), and if it is wrong the test fails visibly. The random cheque number could in theory repeat an older one. That is unlikely, and `Single()` would then fail loudly rather than pass by mistake. No production code has to change. This file is the only one affected.